The game can only start at one scene: the splash screen, or a single scene named by the command-line arguments. Scenes that expect another scene loaded beside them, such as the menus that sit over the "Photon Fusion" networking scene, cannot be started directly. Both the host and the tests need to start at several scenes at once.

Today `Start.Game` takes one `firstScene`, with the splash screen as the default, and loads it with `SceneManager.LoadScene` in the default mode. `Program.Main` joins every argument with spaces into one name, so it can never ask for two scenes. Menus like "Scenario Selection" probably depend on a scene that stays loaded under them, and the tests want to start at such a menu with its base beneath it. I am making `Game` take `params string[] scenes`. The first name loads as `LoadSceneMode.Single` and the rest as `Additive`, and an empty array falls back to `FirstScene`. Using `params` keeps `Game()` and `Game("Consent")` compiling. `Main` can then pass `args` straight through.

One behaviour changes: a scene name that contains a space can no longer come from several unquoted arguments. It must be quoted, because each argument is now its own scene. `StartAt` and `Restart` in the test base should also become `params` and pass the names on. Tests should pin down that calling with no names lands on the splash screen, and that a named scene such as "Consent" is the last one loaded.